The desktop UI test classes name their tests with "J" job numbers, such as J102_RefreshTrends_… in the Money studio tests, and their class summaries cite ranges like "(J102-J106)". Those numbers mean nothing to a reader. They repeat across tests: two Hacks tests both start with J89. They also have to be renumbered whenever the list they came from shifts. The tests and summaries should describe only what is being checked, in plain words. Test behaviour and the summaries' actual descriptions stay as they are, so test output and filters read by behaviour instead of by an internal job code.

Today each test in MoneyViewTests carries a prefix from J102 to J106 before a descriptive name, for example J103_AStory_ToAnAiScript_ThenVoiceSlidesAndAnMp4. The class summary also says "The Money studio (J102-J106)". The part after the prefix already says everything useful. The prefix is only a pointer into some outside numbering, so it adds noise. It can also drift out of step with that numbering, and the duplicated J89 in HacksViewTests shows it already has. I want to remove the prefix, not explain it. Keeping a mapping table, or moving the numbers into test traits, would still tie the suite to that numbering.

For this file I strip "J102_" through "J106_" from the five method names and drop the "(J102-J106)" parenthetical from the summary. Nothing else changes: the bodies, the Open helper, the tab names and the rest of the summary text stay as they are. The same change runs across HacksViewTests, ArenaViewTests, ResearchViewTests, DirtyMoneyViewTests and other test files, so the naming ends up consistent. After renaming I need to check that no two methods in one class end up with the same name. The two Hacks J89 tests are fine because their suffixes already differ.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and the same number of tests is discovered and passes. I should also search the project for the old J-prefixed names, for example in CI filters, scripts or docs that select tests by name. Any such reference probably needs updating, or it will silently match nothing.